Two problems need fixing in the printer option service.

First, when parsing a machine type's library fails partway, a later request for the same machine reports success with partial media, tray and duplexer data. A retry can't recover. A failed parse should leave nothing cached, so the next request parses the library again from scratch.

Second, the supported-paper list across several trays should be the intersection of what each tray supports. Today, once that intersection becomes empty, the next tray's full list is added back. The result then claims paper support that the trays don't share. An empty intersection must stay empty.

In `Parse(MachineType)`, a machine type counts as parsed once it is in `mediaSizes`. The method then fills `mediaSizes`, `mediaTypes`, `inputTrays`, `conversionType` and `duplexers` in order. Each per-object loop catches an exception, logs it and returns false. Nothing undoes the maps that were already filled. So the next call sees `mediaSizes` holding the key and returns true with partial data. Even if the cache check were skipped, each `Add` would throw on the duplicate key.

I'll clear this machine's entries from all five maps before every `return false` in those catch blocks, using one small helper so the five paths stay alike. That is simpler than staging results in locals and committing at the end, which would mean rewriting every section. `Dictionary.Remove` returns false for an absent key instead of throwing. So calling it for maps that haven't been reached yet is harmless, and one helper fits every failure point. The catch blocks I'm touching log media size, media type, input tray (twice) and duplexer. I should check whether `Parse` has any other early `return false` paths before the first `Add` or between sections that would need the same cleanup. I should also check whether anything else reads these maps while a parse is running. A caller could see the partial entries briefly, and I'm not trying to solve that here.

The second bug is in building `supportList`. The loop runs over `trayNumbers`, then over each tray's `supportInputTrays`. It seeds the list whenever `supportList.Count == 0`, on the idea that empty means "not started yet". But an intersection that comes out empty looks the same, so the next tray's list gets added back whole. I'll track "first" with a boolean declared before the tray loop, and set it to false when the first input tray's `CMTypeSupportList` is taken. Every later input tray then goes through the intersection branch. This also covers the case where the very first list is empty: the result stays empty instead of being reseeded by the second tray. If no tray yields any input tray, the list stays empty, the same as now.

For tests on the parse fix: feed a library where a later section throws, such as duplexer. Check that the first call returns false and that none of the five maps keeps the machine. Then check that a second call really parses again and doesn't throw on a duplicate key. A clean library should still parse once and be cached.

For the tray fix: two trays with disjoint supported types should give an empty list, and a third tray after them should not bring anything back. Overlapping trays should give exactly the shared types. A single tray should give its full list.